The sports cache now lives with the other sports data, and the rest of the sports code uses it from there. The NCAAF poll code still refers to it by its old full location in the miscellaneous namespace, so it no longer lines up with the rest of the project. Poll handling must keep working against the relocated cache: marking NCAAF cached data for reload when new polls arrive, and resolving each poll team through the shared football team lookup.

The poll class sits in RalleNix.Data. In four places it reaches the cache through the full name RalleNix.Miscellaneous.SportsCache: the SetDirty("NCAAF") call after new polls arrive, the team lookup when parsing an incoming poll row, and both version branches of the cached-file reader (below 2.0 and otherwise). Now that SportsCache is declared in RalleNix.Data, that full name points at the wrong place. I could rewrite each call with the new full namespace, but the class shares the poll's namespace, so the short name SportsCache is enough. C# also checks the enclosing namespace before using directives, so the short name would still pick the Data class even if some leftover type with the same name existed under RalleNix.Miscellaneous. I keep the Miscellaneous using because other helpers probably still come from it. I am also adding the System.Text.RegularExpressions using. Some code in this file probably needs it, and I still need to confirm which.

Behaviour must not change. Teams still have to be loaded before polls are parsed, because GetTeam on NCAAFTeamLookup_ runs while a poll is parsed. Both reader branches should still resolve the team the same way. I still need to check other callers of the old full name across the project. A test should parse an NCAAF team list and then a poll, and check that each poll entry points to the same Team object. After the save and reload through the "NCAAF" part, the poll data should come back unchanged.